The level select screen code is harder to read than it should be. In the button setup, a local flag that decides whether the level buttons are interactive is named `enabled`. That is the same name as the screen component's own enabled state, so a reader can easily mistake which one is meant, and the compiler may warn about it. The pinch-zoom handler also copies a field into a temporary just to use it once. Please tidy both without changing behaviour.

In the button setup, a local bool named `enabled` is true only when `Application.loadedLevelName` is "MainMenu". It is then used three times: it sets `button.enabled` on newly built buttons, sets `levelButtons[i].enabled` on reused ones, and, together with `hasAnimated`, picks the branch that turns on `menuItems` and calls `CenterOnLastLevel`. `LevelSelectScreen` derives from `ScreenBase`, which is probably a MonoBehaviour, so this local hides the component's inherited `enabled` property. The logic is correct, but `button.enabled = enabled` reads as if it copies the screen's own state, and any later edit that means the component flag would quietly get the local instead. I'll rename the local to something that says what it is, the button interactivity flag, and update all three uses. I'm not writing `this.enabled` anywhere, because the local is the value the code actually needs.

In the pinch branch, `lastDelta` is just a copy of `_downDelta` that is read once in the zoom formula. I'll use `_downDelta` directly. `ZoomLevel` is still `_lastZoom` plus the change in finger spacing divided by `_zoomSensitivity`, so the worked example in the comment still holds: a 0.05 spacing gain at 0.1 sensitivity adds 0.5 before clamping. The `delta` local stays, because it is the value computed each frame.

Neither edit should change behaviour. A test should confirm that on the "MainMenu" scene every created and reused button is enabled and the screen centres on the last level immediately. On other scenes the buttons should stay disabled, whether or not `hasAnimated` is set. It should also confirm that the pinch zoom gives the same `ZoomLevel` as before for a given starting spacing and current spacing.